On the SMS page, choosing a class, picking "Transport Defaulter" and pressing Go should list that class's students who owe, along with what they owe, in the grid on screen. Each listed student must also be selectable with its checkbox so a message can be sent to them. A student with an unpaid fee must show up there, with the amount, ready to be ticked.

The page builds a defaulter list when "Transport Defaulter" is selected in ddlSelect and btnGo is clicked. A student who owes has to appear, with the amount due, in the grid the user actually sees, and that row needs its chkGrdDataDefaulterChild checkbox so the student can be ticked. I suspect the results may be going to a grid that stays hidden, or the rows come out without the checkbox, so nothing can be chosen. I still need to check how the page binds this option and which grid it makes visible. Whatever the fix, the check has to work through the rendered HTML, not the query alone, because the fault is in what reaches the screen.

For the test I build the smallest owing student I can. I reuse the existing Setup student, create a FeeGroup row in mstMasters, attach the student to it through tblAdmission.FeeGroupID, and add one mstFeeStructure row for 2025-2026, branch 1, month 4, worth 500. Then I sign in, tick the class under chkChild, pick "Transport Defaulter" and press Go. The test checks that "P046 Asha" and 500.00 appear in the same table row, and that the row can be ticked through chkGrdDataDefaulterChild. Cleanup deletes the fee structure and the group row before the usual Cleanup(marker).